Keys typed quickly into the WinForms view, and other calls sent to the engine without waiting, can be overtaken by later calls. Typed text may arrive scrambled, and a read straight after muting or a store removal may see stale state. Calls should keep their order.

Today the tests hide the problem. The spell-check test waits for each key's check before sending the next. The password, autofill and audio tests spin until a fire-and-forget Clear, Remove or Muted takes effect. This probably means one-way sends are not ordered against later calls on the way to the engine. Ordering them lets those tests drop SpinWait and assert directly: Assert.Empty after Remove or Clear, and Assert.True(audio.Muted) right after setting it. The spell-check test then only needs one final wait on "Oslo is teh". I still need to check the sending path itself to confirm where the order gets lost.

For the view, I want a test that types like a real keyboard rather than raising KeyTyped. It focuses the render view, then focuses the form's window with xdotool using --sync. It types "Hi 42" with no delay so the keys race each other; the space and digits also cover keys that are not letters. A small helper starts xdotool and waits for it to exit. The test reads Next() until the text is as long as "input Hi 42", then asserts it equals that exactly, which fixes the order. The loop has no bound of its own, so it probably relies on Next() timing out. xdotool has to be installed on the test display.